Text labels end up in the wrong place. When a label is moved through Position, X or Y, its text stays where it was. When a label is drawn at a scale other than 1, its left- and right-aligned text is offset vertically as if unscaled. Unloading one label also disposes fonts that other controls still use, which breaks them. Labels should follow their position at any scale and unload without affecting other controls.

Right now the Position setter and the X and Y setters only store the new value. The aligned draw position is never recomputed, so a moved label keeps drawing at its old spot until something else triggers a recalculation. I'll have all three setters call UpdateTextPosition. That method already assigns the backing field `position` directly, not the property, so calling it from the setters won't recurse. The alignment step for taLeft and taRight subtracts fontDimL.Y unscaled. At Scale 2 the text therefore lifts only half as far as it should, so that term needs to be multiplied by Scale. I still need to check whether `dim` and the taCenter branch already account for Scale.

UnLoadContent disposes fontS and fontL. These fonts probably come from a ContentManager, which caches and shares them. Disposing them kills the font for every other control, and later loads may get the disposed instance back. The fix is to drop the references and leave disposal to the ContentManager. The same applies to the texture dispose in the image control. Separately, the TextHelper draw routines multiply the measured size by scale before handing it to SpriteBatch, which scales it again, so the measured size should be passed unscaled. Tests should check that the right edge of right-aligned text lands at the same pixel at scale 1 and 2 across both helpers and DrawLine.